The BACS payment export classes no longer compile cleanly against the reorganised common library. The database-type enum reference is not reliably resolved from inside the product namespace, and an unused import lingers. The exports should build and open their Jet connection exactly as before.

The export's main routine opens its connection with DataAccess.OpenConnection, passing Options.DBPath and Enums.DBType.JetOLEDB. It relies on the using for ReportEngine.Common to resolve the short name Enums. The common enums now probably live in their own namespace, ReportEngine.Common.Enums. The new tests import that namespace and refer to Common.Enums.Product.Earnie. Inside ReportEngine.Product.ReportClasses.BACS_Payments, a bare Enums is probably looked up through the enclosing namespaces before the using directives. It may bind to the wrong thing or fail.

I would rather qualify the name as Common.Enums.DBType.JetOLEDB than add a using for the enums namespace. The enums namespace holds a Product type that could clash with the ReportEngine.Product namespace these classes live in. The Exceptions import seems unused, so I drop it. Whether that namespace still exists needs a look. The same enum qualification applies to the sibling BACS and BACS_Payments exports. The check that matters is that everything builds and the export still passes JetOLEDB for the same path.